A malformed "wait" line in a script, such as one with no argument or a non-numeric duration, crashes the whole script runner instead of being reported like any other bad command. It should fail the same way other commands do, so one typo doesn't abort the run.

Right now the loop strips comments, splits each line into words, and handles "wait" specially before the try block. It parses words[1] as a float, multiplies by 60, rounds, and calls Engine.Frame that many times unless Application.isQuitRequested is set. Only the call to Run(words) sits inside the try/catch. So "wait" with no argument throws IndexOutOfRangeException, and "wait abc" throws a FormatException. Both escape the handler that every other command relies on.

The simplest fix is to move the "wait" branch inside the existing try, keeping its continue. I won't add separate argument checks or switch to TryParse, because that would make a second reporting path. With the move, the catch formats wait errors exactly as it does Run errors. A continue inside the try still jumps to the next line as before. A test should feed a script with a bare "wait", then a valid command, and check that the error is reported and the later command still runs.